The favourites screen fails silently. When loading the favourites throws, the exception is swallowed and the user sees nothing. If reading or parsing the stored cart throws, the products never load and the spinner can stay up for good. Also, a product that was unmarked as a favourite in the overlay and so left the favourites list gets added to the cart as a bare line with only quantity 1 and empty fields. Users should see an error message, the list should always finish loading, and cart lines should always carry the product's details.

Today `GetCartItemsFromLocalStorage` replaces the cart with the stored list and then starts the product load. Its catch block is empty. A failure while reading or parsing therefore skips `GetOrderDetailsFromLocalStorage`, and loading is cleared only in that method's finally block or when the last favourite is removed. I will call `GetOrderDetailsFromLocalStorage` from that catch too, so products load whatever state the stored cart is in, and I will update the summary comment to match. Inside the product load, the bare `catch (Exception?)` hides the failure. I want to keep the exception's message in an error field and show it through `_infoModal.ShowError`, titled with `localizer["Information"]`, at the end of the render tree. The sibling components (order history, addresses, order details) get the same treatment, so the screens behave alike. Sequence 166 must be checked as unused in this render tree, since the hand-built frames depend on unique numbers.

For the cart line, the lookup only searches `products`, the favourites. Once the overlay unmarks an item it drops out of that list, so `product` is null and the new `OrderItemViewModel` gets null fields. The region menu still holds the product, so I fall back to `regionMenuModel?.products` by the same id. That is simpler than keeping unmarked items in the favourites list, which would change what the list shows.

Tests should cover three cases. A local-storage parse failure must still end with loading false and products loaded. A thrown product load must leave a non-null error that the modal renders. Adding an unfavourited product must produce a line with its id and details filled from the region menu.